The comment on the progress parsing in p_OutputDataReceived says a failed parse such as "7%" leaves the status at -1. That is wrong, and it misleads anyone reading the progress logic. The comment should describe what actually happens, the code around it should be simpler, and nothing should behave differently.

When a line starts with "Extracting files." and contains "%", the handler takes the two characters after the "Extracting files. " prefix, stores them in the local lastMsg, and passes that to int.TryParse with status as the out argument. The comment claims that "7%" fails and leaves -1. But int.TryParse always writes its out parameter and sets it to 0 when parsing fails, so the -1 that status starts with is overwritten. The comment should say that a failed parse sets 0. lastMsg is not used anywhere else in the handler, so I can drop it and pass the Substring result straight to TryParse. That keeps the logic the same with one less variable to track.

The two-character read itself is not changed here. The "45" and "10" examples in the comment stay accurate. How code further down treats status being 0 instead of -1 still needs a look. A test should feed "Extracting files. 45% ..." and check that status is 45, and feed "Extracting files. 7% ..." and check that status is 0, not -1.